Many page scripts under the Belsavio.Pages namespaces have accumulated using directives that nothing in the file references anymore. This clutters the headers, muddies which namespaces each page really depends on, and adds warnings. The unused imports should go, with no change in behavior.

The file in front of me is in Belsavio.Pages.Valiant. It imports WelneLio.UI.Cache, WelneLio.Apis.Action and Belsavio.Repositories, and I believe none of its types come from those namespaces. The same pattern shows up across the Equipment, Smithy, Shop, Enhancer, TreasureBox and Material pages. Some files even import the same namespace twice, such as WelneLio.UI.Controls or GeneratedCommon.Extensions. Those are probably leftovers from refactors. I am deleting only the directives the compiler or IDE flags as unused, file by file, rather than reorganizing or sorting the import blocks. That keeps the change mechanical and easy to review.

The risk is extension methods. A namespace can look unused but still supply an extension method that something calls, so removing it breaks the build. Namespaces named Extensions or TaskUnityExtensions deserve a second look for that reason. A using directive can also change behavior by changing which extension method a call binds to, so a clean compile of the whole project under each build configuration is not the only check needed. No new tests are needed.